The test suite has several private copies of the same helpers: finding the host player's character, spawning an unowned copy of the character as a victim, listing bots and freezing them. The copies have drifted. One finds the player through its stats component, another through its career stats. One places the victim a fixed 4 m ahead, another takes a distance. The progression tests should use one shared definition of "the host's character" and "a victim in front of it", with the same 4 m placement and the same wait for stats saving. The XP numbers they assert must not change.

In this test class the private `Player(host)` does two jobs. It waits up to 10 seconds for any owned `PlayerStats` that reports `IsInitialized`, then waits 2.2 seconds because `PlayerStats` only saves from 2 s after initialisation, and returns the single owned `PlayerStats`' game object. The private `Target(player)` instantiates `Host.Prefabs.Character()`, puts it 4 m along the player's forward, spawns it on the server with no owner, steps one frame and returns its `Health`. The other test class carries near copies of both, plus `Bots` and `Freeze`. `CharacterRuleTests` spawns targets at absolute positions instead.

I want these to live once in the shared static helper class: `Player(host)`, which finds the owner by `PlayerCareerStats`, and `Target(player, distance)`. This file probably picks them up through a static import. If I just delete the local copies, though, I lose the stats-saving wait that every test here depends on. The XP, weapon-XP, skin and career assertions all read state that must be initialised and saving.

One option is to keep a local helper named `Player`. That would collide with, or quietly shadow, the shared one, and anyone reading a test could not tell which they get. So I rename the local helper `SavingPlayer` and build it on top of the shared lookup. It takes the character from `Player(host)`, waits up to 10 seconds for that object's own `PlayerStats.IsInitialized`, then waits the same 2.2 s. Checking the component on the found object is tighter than the old "any owned PlayerStats" scan, because it ties the wait to the object I return. It relies on the owned character carrying both `PlayerCareerStats` and `PlayerStats`. The career test already calls `GetComponent<PlayerCareerStats>` on the returned player, and the old helper found a `PlayerStats` on it, so both components are there. The worst-case wait grows, since the shared lookup has its own 10-second limit before the stats wait starts, but a passing run waits no longer than before.

For targets I drop the local `Target` and call the shared one with an explicit `4f`. The distance matters. The comments and asserts assume two head shots kill: 2 + 2 × 6 + 19 gives 33 weapon XP, and three free-for-all kills at 38 each give level 2 with 14 / 150 XP. Keeping the victim where it stood keeps those hits and numbers the same. The shared `Target` also spawns on the server with a null owner, so the victim still counts as unowned, and the halved XP still holds.

Every call site here changes together: the level-up, weapon-XP, in-match loadout, skin and career tests switch to `SavingPlayer`, and each `ShootDead` gets `Target(player, 4f)`. The in-match loadout test has no kill but still needs saving on, so it switches as well. Elsewhere the other test class drops its private `Player`, `Bots`, `Freeze` and `Target`, and `CharacterRuleTests` moves to distance-based targets. Those files' own assertions are their own concern.

The existing tests are the check, and none of their expected values should move. Level 2 with "14 / 150 XP" after three kills, weapon XP (1, 33) then level 2 with Arctic unlocked and Gold not, and the career shot counts all need to come out exactly as before. If any of them shifts, the shared helpers are not behaving like the old local ones, most likely in target placement or in when saving starts.